The MySQL plugin still uses the old names for node kinds and script kinds. Skriptart.ZeilenAuswaehlen and Knotenart.Ablaufplan no longer match the shared vocabulary the other components now use (ErsteZeilen, Prozess). Its script dispatch should use the current names so that "first rows" and process nodes keep routing correctly.

The dispatch in MySqlPlugin routes each script request by kind. ZeilenAuswaehlen on a table or view goes to SkripteObjekte.ErsteZeilenAsync with 1000 rows. ZeilenBearbeiten on a table goes there with 200 rows. Any Ablaufplan node goes to Aktivitaet.SkriptAsync, and everything else goes to Skripte.ErzeugeAsync with the injected clock. The enums are being renamed across the project. The command builder already emits Skriptart.ErsteZeilen for the "Erste 1000 Zeilen auswählen" entry and uses Knotenart.Prozess for activity nodes. So this switch has to match on ErsteZeilen and Prozess, or the top-1000 command would fall through to the generic Skripte path.

This is only a rename: the row limits and the arm order stay as they are. The Prozess arm still comes before the catch-all, so process nodes never reach ErzeugeAsync. I should probably look through the rest of the plugin for leftover old names.

A test should check three things. ErsteZeilen on a Sicht returns a 1000-row select. ZeilenBearbeiten on a Tabelle uses 200. A Prozess node is handled by Aktivitaet.